When all three points of the three-point circle tool ("arc") are typed at the command line, without moving the mouse, the circle comes out in the wrong place. The circle should pass through the three typed points, just as it does when they are picked with the mouse.

Today FinishCircle only writes the final point into the circle's vertex through SetWorldVertex. If an object snap is active, it overwrites that vertex with doc.Osnap.WorldPoint. The centre and radius are probably computed only on rubber-band moves. A typed third point comes with no move, so the centre stays wherever an earlier step left it. My fix is to settle the final point first, taking the snapped point when a snap is active and the raw point otherwise. I store it in points[1] and recompute centre and radius through all three points with sdArc.kxn7yIeHH. Then I set VertexList[0] to the centre and set the vertex. This way typed and clicked input follow the same path, and I don't need to fake a move event. Collinear points are an edge case; whatever kxn7yIeHH does with them still needs a look.

A test should drive the whole command with typed points: "arc", then "0 0", "10 0", and "2 6". It should check that exactly one sdCircle exists in doc.Entities. The centre should be (5, 5/3, 0), and the radius should equal sqrt(25 + 25/9) to six decimals.